The job tests check the same behaviour twice. One set calls the composition and material controllers' Insert directly, and a separate routing test pushes the same pipe messages through again. Direct calls say nothing about the reply state a real pipe message produces. They also leave one case untested: a picked composition asked for its bubble should give its label–value parameters the way a material does. I want the job tests to go through the pipe route once per behaviour, check the reply state there, cover the composition bubble case, and drop the duplicate assertions.

Right now PickedCompositionBecomesFloorLayers builds a Compositions controller with null arguments and calls Insert on the parsed Floor JSON, then checks a result of 1. PickedMaterialBecomesLabelValuePairs does the same with Materials and checks a result of 2. PipeMessageIsRoutedToItsControllerAndSetsTheReplyState then sends the same two inserts through the Receive helper and checks ReplyState, the struct name and the bubble pair count again. So routing and payload are each covered twice, and the raw Insert return values are checked in a way no pipe caller ever sees.

I'll move both content tests onto Receive. The floor test will assert ReplyState is 1 and then read the layers from browser.response. I'll turn the material test into a theory over "materialy" and "skladby", both sent with a ZenverixBubblePairResponse and the Material payload. It will expect reply state 1 and the same two pairs, Thickness "Ø 20 mm" and Density "1800 kg/m3". That pins down that the composition controller, when asked for a bubble, fills the pairs as a material does. If the composition side doesn't do that yet, this theory will show it. The 2 from a direct Materials.Insert becomes a 1 at the reply level, which probably means the reply state only records success and not the count. Asserting 1 is what the pipe contract promises.

With the inserts covered there, the old routing test keeps only the two cases nothing else covers, so I'll rename it to say so. A command whose controller has no method of its own gets 0 (FAILED): skladby apply. An unclaimed command keeps -1, the empty reply: skladby close. I'll drop the materialy replace line, because a second example of the base returning 0 adds nothing.

I'm trimming redundant cases in the rule tests as well. That means the three-format message test, where the round-trip theory remains; the UserCommandResult JSON test; the HexToColor test, along with its now-unused System and System.Drawing usings; one plugin version input; and one membrane layer in the rounding data, whose expected list loses a trailing 0 mm membrane to match. None of this touches production code, so the only thing to check is that every remaining assertion still matches current behaviour.